When splitting a closed cylinder face fails partway, the topology is left in a broken state. This happens when the seam-based split for a known closed-face cylinder aborts, either because an edge can't be moved onto the new face or because face validation rejects the result. Edges already moved still point at the new, discarded face, and the original cylinder face keeps its changed outline. Callers that fall back to another strategy then work on corrupted edges and faces. A failed split should leave the cylinder face and its edges exactly as they were before the attempt.

Right now the split saves only `wasOriented` and `retainedSurface` before it starts changing things. The loop over `moved` calls `RemapFacePreservingCurve3D` to move each edge from `split.cylinderFace` to `importedFace`. If the remap fails at index `i`, the code returns false, but edges `0..i-1` are already bound to `importedFace`. The later validation failure path is worse. By then every moved edge has been remapped, and `split.cylinderFace` has probably been reset to the retained outline. Yet that path also just returns false. Anything the caller tries next sees edges whose face reference is a face that will never be committed.

The fix is to undo the mutations on each failure path and not to restructure the split. Building the new topology on copies first would mean rewriting the whole routine. I'll write a small helper that walks the first `count` edges. For each one it clones the 2D curve the edge has on the `from` face, keeps the orientation from `Forward(from)`, and remaps the edge back to `to`. On the remap-failure path I pass `i`, because the edge at `i` itself did not remap. On the validation path I pass `moved.Length`.

For the validation path I also need the original outline. I'll snapshot `OutlineEdges.ToArray()` before any changes. After remapping the edges back, I restore the face with `Set(retainedSurface, savedOutline, empty holes, ...)` and reassign `OrientedOutward`. The empty hole array assumes the closed cylinder face has no holes before the split, and that assumption probably needs a check. A failed remap-back is skipped silently when no curve is available.

A test should force each failure path and then assert two things: every edge in `moved` reports `split.cylinderFace` as its face, and the face's outline and orientation match what they were before the split.